This part of NetworkController no longer builds against the rest of the class and the types it uses. It calls handlers, popup methods and enum values that are not there any more, and it reaches the shared URL and method constants in a way the compiler rejects. Facebook login and account merge should handle the server's reply the same way every other login path now does. The merge popup, the error paths for sending and indexing event messages, and the general scoreboard should all work again. Until then the networking code cannot compile, and those features are out of action.

Right now this file wires Facebook login, account merge, event send/index/ping, scoreboards, ranks, trophies and daily quests to the server. Every request builds its URL as this.BASE_URL or this.EventsURL plus this.METHOD_*. The non-SSO Facebook path and the merge request send their AuthResponse to auth_response. The SSO path sends it to auth_fb_response, and when the reply carries an email to merge, that handler stores MergeEmail and calls MergeForm.Show(). The send-message call uses ErrorHandlePost for errors, the index call uses ErrorHandleIndex, and the scoreboard branch keys on ScoreboardType.Powerranking.

The other partials of NetworkController have moved on. Email login, relogin, Steam login and Kongregate login all hand their AuthResponse to one onAccount handler now. The friends-related error handling includes an OnSendMessageError. The things this file names, auth_response, ErrorHandlePost, ErrorHandleIndex, MergeForm.Show and ScoreboardType.Powerranking, probably no longer exist in that form. The URL and method constants are probably declared const or static in the shared-fields region, and C# will not let a const or static member be reached through this. Together these mismatches are why the file fails to build.

I'll keep the shape of every request and only fix what each one points at. The BASE_URL and METHOD_* references lose the this. qualifier. EventsURL keeps it, because nothing suggests that one stopped being an instance member. The non-SSO Facebook reply and the merge reply go to onAccount, so they get the same account setup as the other login paths instead of a handler of their own. I could bring back a thin auth_response that forwards to onAccount. That would only add a second name for one behaviour, and the other partials have already settled on onAccount. The SSO path stays on auth_fb_response, because that handler does the merge detection, and it opens the popup through MergeForm.ShowMergePopup. Send errors go to OnSendMessageError and index errors go to OnIndexMessagesError. The scoreboard branch that posts to METHOD_SCOREBOARD keys on ScoreboardType.General. I still need to confirm that General is the value callers now pass for the overall board.

There are edge cases. Once onAccount handles the Facebook and merge replies, anything auth_response did that onAccount does not do is gone, so I need to compare them, especially around session tokens and user_id persistence. OnIndexMessagesError and OnSendMessageError should release the UI block taken by BlockUI, since the index call blocks the UI. If either one does not, the overlay will stay up after a failed index fetch. The comments near the Facebook and merge calls still say the reply goes to auth_response, and they will need a look so they match the new handler. The scoreboard comment about other types posting nothing stays true for any value that is not General, Friends or Weekly.

Several things outside this file need checking. MergeForm needs to expose ShowMergePopup, ScoreboardType needs a General member, and the two error handlers need to accept a Request. The same constants are used without this. in the other partials, which fits with them being shared fields. The scoreboard callers, and whatever reads the type back in ScoreboardResponse, probably need to use General as well.

A test should first pin down that the class compiles as a whole. After that it should check four things. A non-SSO Facebook login and a merge reply should both reach onAccount and end up in the same authenticated state as an email login. An SSO reply carrying a merge email should set MergeEmail and open the merge popup. A failed send or index should go to the new handlers and clear the block. Requesting the General scoreboard should post to METHOD_SCOREBOARD and then call ScoreboardResponse with that type.